The equipment-skill trigger events in the combat code have meaningless names. Call sites such as `EquipmentSkill.evf`, `EquipmentSkill.ࠑ` and `EquipmentSkill.ࢊ` say nothing about what they fire on. A few of them are not even plain ASCII. The only way to tell that one of them means "self crit" or "lost HP" is to cross-check the numeric value against the comment in `EquipmentSkill`. I want each of the trigger constants from 23 to 38 to carry a descriptive name, and every place that fires or checks these events to use it. Behaviour and numeric values must stay exactly as they are.

In `ActorDummy`, a lot of combat paths call `NotifyEquipSkillDelegate` with an `EquipmentSkill` static int. There is the dodge/miss branch, the crit branch, the parry branch, the hit-that-kills branch, the post-hit notifications, heal, MP recovery, skill cast and HP loss. The event check in the skill setup also compares `skill.Table.act_condition` against one of these constants. The constants up to `NormalPlus = 22` already have readable names. From 23 to 38 they are names like `evf`, `evg`, `ࠑ` and `ࠀ`. Some of those are non-ASCII characters that are hard even to type or search for. The Chinese comments next to them in `EquipmentSkill` are the only documentation.

The fix is a pure rename. I take the meaning from each comment and from how the call site uses it. 23 is self crit, so `SELF_CRIT`. 24 is target parry, `TARGET_PARRY`. 25 starts an attack, `ATTACK`. 26 is being attacked, `BE_ATTACKED`. 27 and 28 are the target casting a type-3 or type-2 skill, `TARGET_CAST_SKILL3` and `TARGET_CAST_SKILL2`. 29 is an attack that hits, `ATTACK_HIT`. 30 is HP lost as a fraction of max HP, `LOSE_HP`. 31 is being hit by an AOE skill, `HIT_BY_AOE`. 32 is MP recovered by amount, `MP_RECOVERED`. 33 is casting a type-1 skill, `CAST_SKILL1`. 34 is casting any skill, `CAST_SKILL`. 35 is dealing damage, `DEAL_DAMAGE`. 38 is the skill event, `SKILL_EVENT`. Values 36 and 37 have no comment. I name them by their only call sites in this class: 36 fires on the target right before `BeHealed`, so `BE_HEALED`. 37 fires on the target after a hit is processed, just ahead of the AOE check, so `BE_HIT`.

I could have added an enum instead. But `act_condition` is an int from table data, and the rest of the class and the earlier constants are plain `static int`. Switching types would touch every comparison and the delegate signature for no gain. Renaming the fields keeps the numeric values identical. Table-driven `act_condition` data keeps matching, and the change stays mechanical.

The catch is that these fields are public statics, so every reference has to move together or the build breaks. In `ActorDummy` that covers: the `SKILL_EVENT` comparison; `LOSE_HP` in the HP change path; `MP_RECOVERED`; `CAST_SKILL` and `CAST_SKILL1` on skill cast; `ATTACK` and `BE_ATTACKED` on the miss path; `SELF_CRIT`; `TARGET_PARRY`; `ATTACK_HIT`; `BE_HIT`, `HIT_BY_AOE` and `DEAL_DAMAGE`; and `BE_HEALED`. Values 27 and 28 are not used here. They are fired in `BeheadSystem` on pwc 3 and 2, so those two references change as well. I still need to search the rest of the project for other uses of the old names, since a missed one only shows up as a compile error.

Nothing else changes. Arguments are untouched, including the `-num / aqi.mFightAttribute[0].hp` fraction for HP loss and the MP delta. Branch conditions and notification order stay the same, as does which actor gets notified: `this` versus `target`. The one risk is mapping a name onto the wrong value, for example swapping `CAST_SKILL` (34) and `CAST_SKILL1` (33), or `BE_HIT` (37) and `BE_HEALED` (36). So I keep each name attached to its original number in the declaration and substitute references by the old identifier, never by what I think the call means.

For verification, the project compiling after the rename proves every reference moved. A small test that asserts the numeric value of each renamed constant, 23 through 38, would pin down that no value shifted. A behavioural check could run a crit, a parry, a heal and an AOE hit, and confirm the delegate receives the same event ids as before.